The picker logic file in GameLogic still depends on bare, imported enum names and on a NetworkManager import, while the rest of GameLogic now refers to everything through SHEnums. Here the card, card-type, blitz-type and player-state references are probably ambiguous or point at the wrong type, which blocks a clean build and keeps a dependency the game logic should not need. I want this file consistent with the others: every enum reference should resolve unambiguously to SHEnums, and the NetworkManager dependency should go. Picking, call-up, partner declaration and blitz behaviour must stay exactly as they are.

Today the file imports both SHEnums and NetworkManager and writes enum values unqualified: Card.QC through Card.JD for the queens and jacks looked up with CardUtility.GetCard, CardType.Trump for the highest-trump check, BlitzType.BlackQueens and the other blitz kinds passed to BlitzEventArgs, and State.Blitz in every guard against re-declaring a blitz. The surrounding code sits inside namespace GameLogic, which has its own Card class. Inside that namespace, Card probably binds to the class before any imported enum, so Card.QC is looked up as a member of the class rather than the enum value.

The State comparisons are a second problem. Judging by the constructor elsewhere, which assigns State = (int)SHEnums.PlayerState.Computer, Player.State is probably an int. Comparing it with State.Blitz, which is either an enum from NetworkManager or an unresolved name, does not fit an int property. The other GameLogic files have already moved to fully qualified SHEnums names such as SHEnums.PartnerMethod, SHEnums.CardRank, SHEnums.HandOwner and SHEnums.PlayerState, with an explicit int cast where an int field is compared. This file is the one left behind.

I will drop both using directives and qualify each reference. GetCard calls get SHEnums.Card.X. The highest-trump check uses SHEnums.CardType.Trump, which matches how another file already calls GetHighestCard. Blitz events pass SHEnums.BlitzType.X. Every blitz guard becomes Player.State != (int)SHEnums.PlayerState.Blitz. I could instead add an alias for the enum Card, or keep using SHEnums and rename only what collides. Full qualification is what the sibling files do, though, and it removes any doubt about which Card is meant while the class and the enum share a name. Dropping NetworkManager also shows quickly whether anything else here still relied on it.

The logic itself must not move. The early return when the highest trump's CardKey is above 4 stays. So do the trump-count thresholds: more than 2 for black queens, more than 3 for red queens, black jacks and red jacks. The red-jack check is still skipped when PartnerMethod is 1. The fallback to DeterminePickerJDCallUp when the jack of diamonds is missing stays, as does declaring the deck's jack of diamonds as partner when call-up returns null or no-call returns a card with PlayerNumber 6. One edge case needs care: the State guard has to compare against the numeric Blitz value. The cast must come from SHEnums.PlayerState, and its Blitz member must hold the value that whoever handles DeclaringBlitz writes into State. Otherwise a player already in Blitz could be offered a second blitz, or partner declaration could run when it should not.

Outside this file, I still need to confirm three signatures: CardUtility.GetCard takes an SHEnums.Card, BlitzEventArgs takes an SHEnums.BlitzType, and SHEnums actually defines Card, CardType, BlitzType and PlayerState with the member names used here. If anything else in GameLogic or the NetworkManager side still expects the old State enum when reading Player.State, that code probably needs the same treatment.

Tests should pin the unchanged behaviour. A hand with black queens, three trump and the BQ flag on raises DeclaringBlitz once with BlackQueens. A player whose State already equals (int)SHEnums.PlayerState.Blitz raises nothing and declares no partner. A hand whose top trump key is above 4 raises no blitz. The picker decision without the jack of diamonds falls through to the call-up rules. Under call-up with no chosen card, the jack of diamonds is declared.